The test Log_appends_a_timestamped_line is flaky. While it waits for the logged line, it keeps reading log.txt, and that read can hold the file open at the moment the logger tries to append. The append then fails and the test times out. The test should wait reliably without interfering with the write it is checking.

Right now the test calls s9Z5X().test(name) and then polls every 50 ms, for up to 10 seconds, with File.Exists plus File.ReadAllText("log.txt").Contains(name). Each ReadAllText opens the file. The write probably happens asynchronously, so the logger's append can land while the test's read holds the file open. When that happens the append fails and the line never appears. The polling itself causes the failure it is waiting for.

Instead I'll capture a FileInfo for log.txt and record its starting length, or 0 if the file doesn't exist yet, since other tests may already have written to it. Then I'll poll only log.Exists and log.Length > before, calling Refresh each loop so the metadata isn't stale. Checking metadata doesn't hold the file open the way a read does. The final assertion still reads the last line once and checks that it ends with " " & name, which pins down both the content and the format. A comment explains why the loop avoids reading the file.